When an e-invoice has several lines at the same VAT rate but with different exemption details (for example, one line with an exemption code and one without), the header tax entries are wrong. Each entry's taxable base appears to include every line at that rate, so the bases add up to more than the invoice total, and the integrator may reject the document. Each tax entry should carry only the base of its own lines, and the bases together should equal the invoice total. The tests can only build single-line sales today, so this case has no coverage and needs a test.

The e-invoice builder makes one header tax entry per distinct combination of KDV, IstisnaKodu and IstisnaAdi. It then works out each entry's base by filtering the lines on KDV only. Two lines at the same rate with different exemption details therefore become two entries, and each entry gets the combined base of both lines. The sum of Matrah then exceeds the document total. The fix in the builder is to filter the base on the whole combination. My job here is to make sure a test pins that down.

The test helper Sell can only create a one-line invoice. It reads the card price of a single stock code, computes the net from the rate, and uses twice the card price for both MainTotal and the customer payment Tutar. To reach the bug I need two lines in one document. I'll add a trailing params string[] more after taxRate. That way every existing call, including those that rely on the defaults "100" and 18, keeps working unchanged. The helper will build one QProduct per code, each with quantity 2 at its own card price. It will then set MainTotal and Tutar to the sum of the FiyatVergili values times two, so the document and its payment still balance. I prefer this over a separate multi-line helper because that would duplicate the document, account and save logic that the single-line case already uses.

All lines in one call share the same taxRate. That is exactly what this case needs, because the defect only shows up when the rate is the same and the exemption data differs. For the new case I'll sell stock codes "120" and "130" at rate 0. The assertion assumes these products exist in the test data and differ in their exemption setup, probably one with a code and one without, matching the scenario in the comment. I still need to check how those fixtures define them. If both lines ended up with identical exemption data, the test would pass even with the bug still present.

The check sits in the existing e-invoice test, after the single-line assertions. It sells to Customer("EMUS1", "9876543210") and asks Send for the preview XML with previewXml: true. It then deserializes PreviewXMLNetle into NetleEFatura and asserts that the sum of Matrah across invoice.Vergiler equals the saved TBL_EVRAK Toplam_Tutar to two decimals. Comparing the sum against the stored total, rather than checking each entry, stays robust to the order and count of entries. It fails exactly when a base is counted twice.

I'll run the earlier calls in this test class as well, so that defaulted single-code sales still produce the same totals.